The master gain slider on the NPA page does nothing: moving it never reaches the device, and the page never asks the device for its current master gain when it opens. Users need the slider to actually set the device's master gain and to start from the real value.

Right now SlMainGain_SliderValueChanged has an empty body, so the slider is cosmetic. The setup code configures timerGGain's interval to two seconds, but it never sends an initial read or enables the timer. As a result, the polling that should settle the displayed value never starts. I'll issue CSysMess.CurDevRelated.dataCtrl.ReadGGainCmd() right after setting the interval and then enable timerGGain, so the page fetches the device value and keeps polling until two readings agree.

For writes, I'll call DevRel.dataCtrl.SetGGain with the new value and CSysMess.CurSubNet. The gain block also carries a mute byte, and SetGGain reuses the mute from the device's last gain reply rather than forcing it. That way a gain change doesn't unmute anything. The handler must return early while reseting is true, so programmatic slider updates from device readings don't echo back as writes. It must also return when DevRel is null. A test should check that a user drag sends one set with the float gain, and that a reset-driven value change sends nothing.